The check for whether a node is a ++ or -- unary operator (pre or post) is written out by hand in several transforms, each with its own copy of the operator list. Consolidate it into one shared check so the transforms cannot drift apart. Their behaviour stays unchanged.

In this transform, IsIncrementedOrDecremented casts the indexer's parent to UnaryOperatorExpression. It then tests the operator against Increment, Decrement, PostIncrement and PostDecrement. The same array-and-Contains test appears inline in the lambda return-value check. The indexer-property increment rewrite spells out the same idea again as a chain of operator comparisons. Three copies of one rule invite one of them to miss an operator later. I'll add an IsIncrementOrDecrement extension on AstNode next to the other expression helpers, such as the assignment-left-side check. I put it on AstNode rather than on IndexerExpression so the lambda body and the unary expression can use it directly. Here the call site checks indexerExpression.Parent, and the private helper goes away.

In the property rewrite I still need the local increment flag, because it decides between Plus(1) and Minus(1). Only the guard changes. A test should pin down that pre and post increment and decrement on a single-dimension array element still go through the elements store. It should also check that other unary operators, such as negation, are left alone.